Every screenshot taken onto the target image allocates a new texture and sprite, and the previous ones are never released. Repeated captures leak memory. A new shot on the target should free the one it replaces. A shot placed on its own object should stay visible there.

In ScreenshotCapture, each capture builds a new RenderTexture, reads it into a freshly allocated Texture2D kept in screenShot, and wraps that in a sprite in tempSprite. When the target Image gets a new sprite, the old Texture2D and Sprite are still alive and unreferenced, and nothing destroys them. Before allocating the new texture, I destroy tempSprite and screenShot, but only if a previous sprite exists and targetGameObject is set. If the earlier shot was handed to a separate object, it is still on screen there and must not be freed. I probably also want to check whether the RenderTexture needs releasing, but that is separate from this fix.

The test loads the Fusion scene and triggers two captures, waiting two frames after each. It checks that the Image now holds a different, valid sprite with a texture. It also checks that the first sprite and its texture compare equal to null, which is Unity's way of reporting that an object has been destroyed.